The WMI code still runs on the LTRLib.Compat.System.Management compatibility layer, not the real System.Management types. Move the WMI wrappers and their callers in the windows to System.Management. That way one library handles WMI queries, such as volume lookups by drive letter.

Right now the WMI wrapper classes and their callers use LTRLib.Compat.System.Management. The generated wrappers (WmiNetworkWrapper, WmiClassWrapper01 and others) import that namespace. The windows also cast a null scope to the compat ManagementScope when they call static query helpers like WmiObjectWrapper13.dfd and VolumeLocator.ryu. So we depend on the compat layer, and a type from it can't be mixed with a real System.Management object. I'll switch the using directives and every fully qualified compat type name to System.Management.

The null cast in MainWindow and MountWindow has to change too. It is probably there to pick a method overload, so it must name the same ManagementScope type the wrapper's parameter now takes. If it doesn't, the call won't compile or may resolve to a different overload. I still need to search for any leftover LTRLib.Compat references and check that the project references System.Management on every target. The CA1416 suppression suggests these APIs are Windows-only. A test should confirm that the query for a drive letter, built from the first two characters of the mount point, still returns the matching volume object, or null when nothing matches.